The test setups seed lookup tables such as BSA_PROCESS and JJB_BASEITEM with positional inserts. These silently depend on each table's column order and count. They should name their columns, so that the fixtures keep working and stay readable when a table's layout differs from what they assume.

The setup for the maintenance screen, frmMaintenance, seeds BSA_PROCESS and JJB_BASEITEM through Harness.Sql with bare `insert into … values (…)`. That works only if the tables have exactly the listed columns in exactly that order. If DbFixture.Reset builds a table with an extra column, or in another order, the insert fails or puts 'HMP01' into the wrong field. Nothing in the test text says which value is PROCESSID, NAME_ or DESCRIPTION. Newer tests, such as the craft-standard and HMP job tests, already write explicit column lists, so I am bringing this file in line with them instead of pinning the schema to a fixed layout.

I name PROCESSID, NAME_, DESCRIPTION and ITEMCODE, ITEMNAME, ITEMTYPE, STATIONCODE in the order the values already appear, so the seeded data stays the same. The sibling test that seeds JJB_RECORD and JJB_RECORD_ITEM needs the same treatment. After that, the existing assertions on ultraGrid2 should pass unchanged.